Two main menu problems. The "delete stats" action in the main menu does nothing today; it only logs an error saying it needs implementation. Players should be able to wipe their game statistics, have the reset kept, and see zeros right away. Separately, the lobby "Waiting for N player(s)" text picks singular or plural from the room size rather than from the number of missing players. So it can say "Waiting for 1 players".

DeleteStats in MainMenu is a stub that only calls Debug.LogError. The counters live as static fields on GameStats: games played, won and lost; planets captured, destroyed, upgraded and downgraded; units destroyed and spawned. I want to zero each of these, then persist through SaveDataWeb.Save so the reset survives a restart. After that I call LoadStats so the menu labels (gamesPlayed, gamesWon and the rest) refresh from the saved data rather than showing stale numbers. I should check that LoadStats reads back everything I reset and that nothing else is tracked that a full wipe should also clear.

The lobby status branch tests maxPlayers > 2. That is why a four-player room with one seat left reads "1 players". The count it prints is already maxPlayers minus playerCount, so the wording should use that same difference being greater than one. Tests should pin down stats reading zero after delete and after reload, and the exact singular and plural lobby text.